The worker script compares selection hints against bare numbers: 40990 in several places (the selectable check, the drag highlight lookup, the drop handling, and the restore-highlighting check after a failed drop) and 40971 for the return-agent banner. Nobody can tell what these numbers mean without a comment nearby, and the same values are repeated in the building and resource scripts, so a typo or a renumbering would break things quietly. I want these comparisons to use meaningful, shared names for the hints, with exactly the same game behaviour as today.

Today the worker decides its drag behaviour from raw integers. `GameOptions.IsSelectableHint(40990)` gates the drag highlight. It also gates the call to `waterdeepGame.UpdateGameOptionsSelectionState(true)` in two spots, one of them only when `bRestoreOptions` is false. The drag highlight loop looks for the `m_DragSelectionHintMapping` entry whose `m_SelectionHint` is 40990 to pick a highlight colour. The drop path checks whether `dragObjectSelectionHint` is 40990 and, if it is, calls `SelectOptionByInstanceIDAndHintWithData` with the worker's own `m_WorkerInstanceID` as extra data. The return-agent banner shows only when `selectionHints` contains 40971. The only clues to any of this are comments, two of which themselves repeat the numbers.

The need is readability, and one source of truth. The building script checks 40990 to decide whether a hint counts only during a drag. The resource script checks 40989 to pass along its option index. Each script keeps its own copy of magic values, so there is nothing to search for and nothing that ties the copies together. I will replace each literal with a named selection-hint constant: `MANIPULATE_AGENT` for 40990, `SELECT_TARGETAGENT` for 40971, and `PLACE_TAVERN_ADVENTURER` for 40989 in the resource script. I could add private consts in each class, which is less churn, but that keeps the duplication the change is meant to remove. One shared set of names that all three scripts use is better.

The main risk is type compatibility. The constants are compared with `m_SelectionHint` and `dragObjectSelectionHint`, passed to `IsSelectableHint`, and used with `selectionHints.Contains`. They have to be plain integral constants of a type those accept without casts or different overload resolution, or `Contains` could quietly stop matching. Each value must also be exactly the old number. The comments that still mention 40971 and 40990 by number would read better if they named the hints, and I can tidy them separately.

Nothing should change in behaviour, so a test should check that the constants equal 40990, 40971 and 40989. It should also check that a worker with hint 40971 still triggers `DisplayActionBannerReturnAgent`, and that a drop under hint 40990 still passes the worker instance ID as data.